On the experience introduction page, the introduction text has two visible faults. When the window is made narrower, the text block does not shrink to fit inside the page margins, so it can overflow or get cut off. It should stay at most the page width minus 64, but never below 180. When the entrance animation plays, the text also shows at full opacity for a moment, then snaps out and fades in. It should stay hidden until its fade starts, so the entrance looks smooth.

Right now the MaxWidth clamp for `introduction` hangs off the introduction's own SizeChanged, but the value it computes depends on the page's ActualWidth. The introduction has a fixed Width of 520, so a page resize does not change its size. Its SizeChanged therefore does not fire and MaxWidth never gets recomputed. The clamp only moves when the element's size already changed for some other reason, which is circular. The trigger has to follow the thing the formula reads. So I hook the page's own SizeChanged and keep the same formula, Math.Max(180, ActualWidth - 64). Once MaxWidth applies, the introduction is narrower than 520, and widening the window raises MaxWidth again, capped by Width. At the 180 floor, a very narrow page can still clip the text. That is the intended minimum, not something I'm changing.

The flash in the entrance comes from the opacity DoubleAnimation having BeginTime set to 140 ms. Until an animation's begin time is reached it contributes nothing, so the base value of Opacity, which is 1, shows. The text is visible at first, then jumps to 0 at 140 ms and fades to 1 by 390 ms. Setting the base Opacity to 0 right before BeginAnimation keeps it hidden during the delay. The default HoldEnd fill then keeps it at 1 afterwards. If anything ever clears that animation, the base value of 0 would hide the text, so it's worth a look whether other code touches introduction's animations. The non-animated path never sets opacity, so the page still appears at once there. I update the comment to say the text stays hidden first.

Tests should pin two things. First, after the page narrows, introduction.MaxWidth equals Math.Max(180, ActualWidth - 64). Second, when the animation runs, introduction's opacity is 0 before 140 ms and 1 after it finishes.